When an associated record is edited, the lock-session check and the change notification sent to other sessions key on the record's kind name rather than its own identifier. As a result, the lock is checked against the wrong key and other clients are told about the wrong record. Both need to refer to the specific record being edited.

In the edit path of RecordService, the code builds a LegacyVersionRecord from e.GetKindName() and passes it to ContainsSession, returning NoLockError if no match is found. After saving, it broadcasts an AuditEntry2 with EventKind.AsocRecord, ActionKind2.Edit, again carrying e.GetKindName(). A kind name is probably shared across many records. That means the lock lookup can hit or miss on a key that has nothing to do with the record the user actually locked. It also means receivers of the broadcast cannot tell which record changed. The fix is to use e.GetId() in both places so they agree with each other.

Changing only the broadcast would leave the lock check keyed differently from how locks are acquired. I still need to confirm that locks are taken using the record's id, so that ContainsSession matches. The repository side now passes GetReportId() rather than GetId(), so ids are being sorted out in other files too. A test should lock a record and then edit it, expecting success. It should also edit a second record of the same kind without locking it, expecting NoLockError. Finally, it should check that the broadcast entry carries the record's id.